When the item picker (ubsItemId) on the HuRmSystem screens loses focus, only the control itself resolves the typed text. The view models are never told. I want each screen's view model notified when the item field loses focus, so it can react consistently, for example by refreshing dependent fields.

Right now ubsItemId_LostFocus in this code-behind only calls ubsItemId.TextChanged(), which makes the control resolve whatever text was typed. ApplyRecordViewModel never hears about the focus change, so any logic that depends on the item being settled has no hook. Several sibling screens have the same handler and the same gap. I'll give every one the same treatment: HuStoreLog, InOutDtl, FrmLogQuery, HuStockSearch, FrmInventoryQuery and FrmOutStock.

I'll keep the TextChanged() call first so the item is resolved before the view model runs. Then I'll execute BsItemControlLostFocusCommand on the DataContext, passing an EventInformation<RoutedEventArgs> that carries the control as sender plus the original args. That needs the AlneDor.MvvmFrame.Auxiliary import. Calling the command directly is simpler than adding an XAML event-to-command binding and keeps the ordering explicit.

The "as" cast yields null, so the call will throw a null reference if the DataContext isn't an ApplyRecordViewModel. That probably always holds, but it's worth checking. A test should confirm the command fires once per focus loss, after resolution, with the right sender.